The add/edit screens across the application, including the goods editing page and several base-data, category, spec and warehouse dialogs, decide whether they are creating or modifying a record by comparing an operation-type field against the bare numbers 1 and 2. Nothing in the code says what those numbers mean, so a reader has to guess, and a caller could pass the wrong number with nothing to catch it. The mode checks should read by name, as "add" and "modify", in every one of these screens. Add and modify behaviour must stay exactly as it is today.

In this goods page, `mintOPType` picks the branch in several places. During validation, 1 creates a group ID with `CreateGroupID` and 2 relies on the existing `mstrCurGroupID`. The spec-row checks treat duplicate goods codes differently depending on the mode, and so does the single-goods path: `ExistGoodsCode` runs with `false, null` under 1 and with `true, mstrCurGoodsID` under 2. When saving pictures, 1 looks up the new ID through `GetGoodsID` and 2 reuses `mstrCurGoodsID`. After a save, 1 clears the edit area and 2 closes tab 202. The same pattern of 1 and 2 repeats in the other dialogs through their `PassParameters(int intOPType, ...)` methods.

The problem is readability and consistency, not a wrong result. The literals carry the whole meaning of each branch, and they are copied into many files, so one misread number could quietly swap the add and modify logic. I want one shared named definition, `Mode.OPType.ADD` and `Mode.OPType.MODIFY`, and every comparison should use it.

`PassParameters` still takes an `int` and `mintOPType` is probably still declared as `int`. Comparisons like `mintOPType == Mode.OPType.ADD` only compile without casts if these names are integer constants, so I am using constants rather than an enum. An enum would also mean changing every `PassParameters` signature and every caller in the same step, which is a bigger change than this one needs. The constants must equal 1 and 2. Callers that still pass plain numbers probably exist and would otherwise land in the wrong branch. Those call sites need a look and could move to the names later. The `else if` chains stay as they are, so any value other than the two modes still matches neither branch, just as it does today.

Beyond this file, the other add/edit windows need the same substitution. That covers both the `PassParameters` checks and the save handlers, including spacing variants such as `mintOPType==1`. Every occurrence has to be caught, because leaving some as literals would defeat the point of the change. A test should confirm that the constants are 1 and 2. On the goods page it should confirm that add still rejects any existing code and clears the form after saving, and that modify still excludes the current goods ID from the duplicate check and closes tab 202.